Every call that looks up a localized menu string casts the menu enum to an integer first, as in `(int)Lang_MenuItems.PAGE`. The leaderboard screen does this for its four board titles and for its page indicator text. The casts are noisy, easy to get wrong, and let any integer through in place of a real menu key. Callers should be able to pass the `Lang_MenuItems` value straight to `GameSettings.Languages.GetLanguageForKey`, with the same localized strings coming back.

In its setup code, the leaderboard controller fills `_leaderboardNames[0..3]` by calling `GetLanguageForKey(ELanguageCategory.Menu, (int)Lang_MenuItems.X)` for SINGLE_PLAYER and the three co-op modes. The paging branch does the same for `PAGE`, then replaces "[x]" and "[y]" with the current and maximum page numbers. The `(int)` cast exists only because the lookup takes a raw integer key. That weakens type checking: a value from the wrong enum, or a bad literal, would compile without complaint. The same kind of cleanup is going on elsewhere, where a magic store index 15 becomes `(int)EWeapons.Molotov` and a redundant `(string)` cast is removed.

The language lookup is probably being given an overload, or a new signature, that accepts `Lang_MenuItems` directly. That API change has to be in place before this file compiles without the casts, so I need to check that it exists. The alternative would be to keep the int signature and hide the cast behind a helper in each caller. That just moves the noise around and keeps the weak typing, so I'll let the enum go straight in. If the int overload is kept for other categories, I need to confirm the menu calls resolve to the typed version and not an ambiguous one. Every other caller that still casts Lang_MenuItems should be updated the same way.

The behaviour must not change. Each enum value should map to the same integer key it used before, so the titles and the "[x]"/"[y]" page text stay as they are. A test should look up each of the five keys used here and check that the strings match what the old integer lookup returned, including after a language switch.